Across the data-access code, several identifiers are misspelled. Examples are AttechFieldPrefix, EmpNameLiie, _DEptIDs, EtypeCollectimn, Affec4edSingle and Confection, plus odd locals such as ExtubfieldName. These make the code hard to read and search. The names should be corrected consistently everywhere they are used, with no change in behaviour.

This log-message translator reads the "Field" value into a local named ExtubfieldName. It builds the employee lookup query and passes it through tc.AttechFieldPrefix before ExecuteReader. If a row is read, it appends "修改", the alias name, and that field name followed by "的值：". The meaning is fine, but the spelling of the local and of the public prefix method is wrong, and it is the same misspelling other callers use. I'm renaming the local to fieldName and calling AttachFieldPrefix. This is purely cosmetic: the query, the branch on Reader.Read, and the message text stay the same.

The public rename is the risky part. AttechFieldPrefix is defined in the SQL helper and called from several translators and from UpdateStatement. Every call site has to move in the same step, or the build breaks. The same applies to RuntimeInfo's EmpNameLike, _DeptIDs and EtypeCollection, to AffectedSingle and ExeInformation, and to context.Connection. Any code that reads these public fields by name still needs a look. I'm not keeping deprecated aliases; I'd rather have the compiler catch stragglers. A test should confirm the built SQL and the message text are identical before and after.